The feedback test fills the feedback form by setting the input fields' text directly through reflection and then sending submit. It does not follow the recorded feedback script the way a player would. The test should replay that script from the game over popup onward, so the script itself stays exercised and correct.

Today the test reaches into FeedbackPopUp with Scenes.Get to find inputFrom and inputDetails, sets their Text, and sends OnSubmit. That proves the popup submits, but the feedback script that ships with the boot scripts is never run. Replaying the script exercises both. So I run Boot.Script("feedback") from its "send Game OnFeedback" line onward with SkipWhile. The earlier lines are skipped because the test has already brought the game over popup up by its own route. This depends on the host being able to type into a tk2dUITextInput by object name, and on Send and typing resolving names like GameObject.Find, with a #N suffix for duplicates. The popup's submit button is probably live or greyed out depending on whether both fields are filled, so the scene setup has to wire buttonSubmitActive, buttonSubmitDisabled and textSubmit.

The typed text is joined from the rest of the words on the line, so a multi-word message comes through whole. The script's message is "Great game, more ships please", so the assertion changes to match it. The test still pins that exactly one FeedbackPacket is sent, that the sender is pilot@example.com, and that the game over popup is open again afterwards.